The helper modules carry thin wrapper routines that only forward to another helper, plus a few routines that are probably unused. In the control helpers, these are the dropdown read/write helpers for index and int tag. They clutter the API and invite inconsistent usage. Remove this dead or redundant surface so each operation has one obvious entry point.

In the control-functions module, rw_index and rw_tag_int are tiny read/write switches over a my_dropdown. When read is set, they pull selected_index or selected_tag_int into the ByRef value. Otherwise they push value back through set_index or set_int_tag. This is the same pattern the other cleanups target: short duplicates like str2int over s2i, bis and ab over str_bis and str_ab, and Get_Res over get_resource. I am dropping these two along with that sweep. Callers can use the dropdown members directly, so the members themselves stay untouched. The rw_ helper just above them in the module, whose body ends in an If/Else, also stays.

The main risk is a caller I have missed. Because they are module-level Public Subs, any remaining call site would break the build rather than behave differently. I need to search the whole solution for rw_index and rw_tag_int, including designer and settings code. Any call site becomes an If read branch calling the dropdown members. A clean compile is the real check. Loading and saving settings through dropdowns should still round-trip the same index and tag values.